The form's code has several names for the same piece of state. The run-active flag can be reached through three different names, the core count through two, and the Curve Optimizer correction table through more than one name across the form's files. A reader cannot tell whether these are really separate values, and code that writes through one name while reading through another is hard to check. I want each of these to be reached by one name only across the form. Behaviour must stay exactly as it is: failure handling, the PBO2 toggle, and the boost test should all work as before.

In this part of the form, BoostTestRunning and isTestActive both just read and write RunActive, and CoreCount only returns coreCount. The failed-core fix-up, the PBO2 button, and the post-failure apply all work on CoValues. Elsewhere the form already uses loadedCorrections for the saved per-core CO table, for example in the ScanCurveValues getter. CoValues is probably just another name for that same array, but I need to confirm that before I merge them. If it turned out to be a separate copy, switching to loadedCorrections would change what gets applied and saved.

I'll keep the underlying members, RunActive, coreCount and loadedCorrections, and drop the wrappers rather than the other way around. They are the members that actually hold the state, and some other code already uses coreCount and loadedCorrections directly. Keeping a wrapper would leave the same two-names problem in place. I'll delete the three alias properties here. Every caller then has to switch over: the boost test sets and polls RunActive, the core-to-thread mapping and the all-cores failure loop read coreCount, and the Assistant's condition checks loadedCorrections.Min(). I'll search the whole project for any remaining use of isTestActive, BoostTestRunning, CoreCount and CoValues, because a single missed use breaks the build. A comment in the boost-test wait loop still mentions BoostTestRunning, so I'll reword it as well.

The logic itself stays the same. The failure fix-up still skips indices below 0 or at or beyond the array length. It still raises each failed core's CO by 5, capped at 0 through Math.Min, logs the new value, and saves it with biq. The PBO2 toggle still applies the saved table when enabled and a zeroed array of coreCount entries when disabled. CurveOptimizerActive still looks only at the first coreCount entries.

A test should cover the behaviour around these paths. A core at -20 that fails should become -15, a core at -3 should become 0, and an out-of-range index should be ignored. The saved table and the array passed to ApplyCurveOptimizer should match after the fix-up. Toggling PBO2 off should apply all zeros. Clearing RunActive during the boost test's wait loop should still end the wait early.